The rotating display list does not keep its pages up for the right time. Each page is supposed to stay for the length of its base video, but the time is counted in game ticks at an assumed rate, so it drifts whenever ticks do not arrive at that rate. A splash that holds the base video only freezes the count, so the page resumes with whatever time it had left. Each page should stay for its base video's length, measured in real seconds from when its layer is on screen. After a splash ends, the page should get its full time again.

Today displayList times its pages in mode_tick. While running and counting with two or more pages, it returns early if getBasePauseState() reports a splash holding the base video. Otherwise it increments frameCounter and moves to the next page once the counter reaches get_video_base_length() multiplied by 50, or defaultPageTicks (250) when the length is unknown. The page time therefore depends on ticks arriving at 50 per second. A splash only stops the counter, so after the splash the page finishes its remaining ticks rather than getting its full time.

I will replace the counter with the delay system. resetTimer will schedule a named "nextPage" delay under the mode's Name. The delay lasts the base video length in seconds, or defaultPageTime of 5 seconds when the length is not positive. It is scheduled only when counting is on and there are at least two pages. startFrameCounter will set counting from running and then call resetTimer, so the delay starts once the new base layer is on screen. When a page plays no video, showPage sets counting and calls resetTimer directly. showPage always cancels any pending "nextPage" first, so a page change never leaves an old delay behind, and stop cancels it as well. When the delay fires, the handler checks getBasePauseState(). If a splash is holding the base video, it does nothing. Otherwise it shows page (currentPage + 1) modulo the page count.

That early return leaves no delay scheduled. The page then depends on the splash's end bringing the base back through startFrameCounter or resetTimer, which gives it the full time again. I have not confirmed where the splash end resumes the base video, so that path needs a look. If it does not call back into the display list, a splash that outlasts the page's time would stop the rotation. One more change in behaviour: resetTimer no longer does anything unless counting is on with two or more pages. Callers that only wanted the counter zeroed get nothing, which seems right. I drop mode_tick entirely rather than keep it as a pause check.

A test should add a probe mode with two dis_ pages whose names are base video keys, such as jerryPrompt1_A and jerryPrompt1_B. It should check three things: that A shows, then B follows after about A's base video length; that a splash started during a page keeps that page on screen while it plays; and that after the splash ends, the page stays for its full length before the next one. It should also check that stopping the list leaves no pending page change.